The test suite covers image-target cards that show a set of models, but it has no coverage for a bilingual card that pairs its models with a Chinese/English UI panel. Such a card also carries word data: a Chinese name, pinyin, an English name, and two audio clips. We need a scenario test for that whole path: the card is found, the models appear, tapping the model plays its talking animation, the Chinese and English buttons fill in and show the right texts and play the right clips, and losing the card hides the model. Without it, regressions in this common card type go unnoticed.

The existing tests in this class drive a simulated run through `Open(...)` and `r.Do(...)`. They check dump output and host messages, such as the `eventId` 504 message for a found target named `Page`. None of them wires a card to the `ChEnUi` panel or to `UiDataControl` word data. So the bilingual flow is untested: a card with Chinese and English names and clips feeding a shared UI panel.

I will build the scene as a shared `Panel` constant. It holds a Canvas with a Panel that carries a `RectTransform`, an `AudioSource` and `ChEnUi`. The `ChEnUi` fields point to child objects `Ch` and `En`, which are buttons at positions 100,100 and 300,100, and to the text objects `ChName`, `Py` and `EnName`. Its `sound` field points back to `Panel`. I make it a class-level constant, not an inline string, because other bilingual-card tests will probably reuse the same panel. The card object holds `ImageTargetBehaviour`, `ARTDLVZHandler` and `UiDataControl`, with `chName` Shizi, `cnPyName` "shi zi", `enName` Lion and clips `lionCh` and `lionEn`. The augmentation bundle `Set` uses `ModelCollectionControl` in `All` mode with one `Lion` model. Lion has two animations, and the second one plays the `talk` clip.

The tap coordinates need care. The first tap at 640 360 is meant to hit the Lion's collider and switch it to Take 002, which plays `talk`. The button taps at 740 460 and 940 460 only work if the Canvas offsets button positions by some screen centre. That follows from 100+640 and 300+640, with 100+360 for the y value. Probably the input simulation maps UI positions that way, but I still need to check how the harness hit-tests buttons before I rely on these numbers.

The assertions must pin down the state at each step. I also want them to stay robust to earlier dumps in the same output, so after each action following the find I cut the output at the last `dump>`. After the card is found, Lion is on and plays Take 001. Panel and Ch are on, but ChName is still off. After the model tap, the Lion line shows Take 002 plus `AudioSource(plays talk)`. After the Chinese button, the Panel plays `lionCh`. ChName reads "Shizi" and Py reads "shi zi". The Lion's AudioSource is listed without "plays", which means the word clip stops the model's talk audio. That interaction is easy to break, so it is worth asserting. After the English button, the panel plays `lionEn`, ChName goes off, and EnName shows "Lion".

On losing the card, the host should receive `eventId` 503 for `Card`, and Lion should be off in the final dump. This mirrors the found/lost message pattern the existing test already checks with 504.

Edge cases I take care with: the 0.3 s wait after the find lets the model spawn. The Take 001 assertion checks only the prefix of the component list, so I do not depend on ordering that is not yet established at that point. The extra assets `lionCh` and `lionEn` go in through the first argument of `Open`, and the bundle file is written to `pkg/set.bundle` to match the `Set.bundle` augmentation path. That path relies on a case-insensitive lookup that I should confirm. No production code changes with this test. If it fails, the failure itself shows which part of the bilingual flow is off.